The prompt code sync, and the form entry sync with it, pushes its update and delete step onto a thread-pool task and then blocks until that task finishes. That step should just run inline on the calling thread. This makes it easier to follow, debug and reason about.

Right now, after InsertPromptCodes, the code wraps the update-and-delete block in Task.Run and then calls GetAwaiter().GetResult() on it. The block intersects sqlPromptCodeIds with apiPromptCodeIds, picks the matching eligiblePromptCodes to update, and deletes stale ids through unitOfWork.PromptCodeRepository.Delete. Because the caller blocks at once, there is no concurrency to gain. It only moves the work to another thread, hands the unitOfWork to that thread, and costs a thread-pool thread while the caller waits. Exceptions come back through the awaiter anyway, so failures reach the caller either way.

The simplest fix is to drop the Task.Run wrapper and the blocking wait and keep the braces as a plain scope block, so the variable scoping stays as it is. Making the method truly async would ripple into callers, and nothing here needs that. The form entry sync has the same pattern and should get the same treatment. A test should confirm that updates and deletes still happen in order after the inserts.